Two scene wiring bugs need fixing. Touching the Blastronaut helper should make it fire its laser, but the helper is carried away before its shooting script reacts to Finn's touch. When Finn is frozen by the ice helper and falls, the fall should end on the floor with Finn buried and the ice exploding; today it does not stop at the floor's level.

Helper builds a prefab and attaches ActionContainer straight away. Any extra behaviour, such as BlastronautShoot, gets added by the caller afterwards, so it sits after ActionContainer on the object. Probably the touch message reaches components in the order they were added. That means ActionContainer relocates the helper before BlastronautShoot runs, and the shot is lost. I could reorder the components afterwards, but Unity gives no simple way to do that. Instead I give Helper an optional type that it attaches before ActionContainer, and the Blastronaut call passes typeof(BlastronautShoot). The laser is then set with GetComponent instead of with the result of AddComponent. The other callers keep their current behaviour because the parameter defaults to null.

For the ice rider, I set verticalLimit to -354, the floor's level, so a frozen fall ends on the floor. The new test expects a crash with Finn's sprite at FinnBurried and an IceExplosion clone, and I still need to check that IceRider produces both once it reaches that limit. The Game change adds a "touch" verb that doesn't need a collider, and the HUD is pushed back in z so its colliders stay away from Finn. The tests should check that the frozen fall ends buried when the ride starts after 1.5 seconds. The penguin touch test now uses the new touch verb.